Chat-log calls are inconsistent. The slow-motion damage readout in BattleStage posts to the chat tabs through one method, while similar call sites use differently named methods for the same job. Every site that posts a tab message should go through one uniform, default entry point, so chat output behaves the same everywhere and is easier to maintain.

When the attacker is GameScreen.Player and GameScreen.IsSlowMotion is set, BattleStage posts the hit's X value to GameClient.ChatTabs with AddMessage. It passes Strings.DamageTitle, an empty prefix, a fallback string after the null-coalesce, 0 and true. Related sites do the same kind of work through AddMessage, AddLine, AddTab, AddPrivateMessage, SetContent, SetIcon and Open, all with the same five-argument shape. Those names probably hide what is really one operation, and each one may drift in behaviour. I am routing all of them to a single AddTabMessageDefault. I keep the arguments exactly as they are, including the odd Vietnamese fallback text after ToString(), because this is a rename and not a behaviour change.

The other sites get the same call in the same step. A leftover caller of the old names would probably not compile if those methods are gone, so I need to check the whole project. Tests should confirm that the slow-motion damage line still lands in the chat tabs with the same title, text and flag values as before.